The collection and profile screens identify character categories and screen ids with bare numbers: 0, 1 and 2 for main, enemy and generic characters, and 0, 2 and 3 for the collection screen and the two profile screens. Reading the code means remembering which number means what, and the same meanings are repeated across the collection UI, the profile screen, gameplay unlocks and status-panel sharing. Each of these places should say in words which character type or screen it means. Nothing visible should change: the same screens open, the same backgrounds load, and the same characters unlock.

Today the collection UI branches on raw integers throughout. OpenScreen(0) shows the collection, and the menu handler tests menuId against 0, 2 and 3 to decide which screen it is closing into. FillCollection picks its book background and tab background by comparing type against 0, 1 and 2. It also shows the kill-count star only when type is 1, and the item click handler opens screen 2 for type 0 and screen 3 for any other type. The generic tab, type 2, schedules every item it just built for destruction. None of these numbers has a name, and the screen ids 2 and 3 only line up with character types 0 and 1 by convention.

The same literals appear in other places. The profile screen builds its "MC_", "Enemy_" and "Generic_" localisation prefixes from type 0 and 1, sizes pictures for main characters 23 and 24, and goes back through OpenScreen(0). Gameplay unlocks type 0 on level start, reads the type 0 character for Facebook and Twitter sharing, and shows the new-character screen for type 1, or for type 2 with resource "60". StatusPanel reads the type 0 character for sharing too. A wrong number in any one of them would fail quietly, for example by showing the wrong background or opening the wrong profile screen.

I'll name the character types on CharacterData as TYPE_MAIN_CHARACTER, TYPE_ENEMY_CHARACTER and TYPE_GENERIC_CHARACTER. For screens I'll use ScreenOffset.Collection, plus ScreenOffset.ProfileScreen indexed by character type. That index states outright that each profile screen belongs to a type, which the bare 2 and 3 only implied. I'm not switching to a C# enum. data.Type is stored and compared as an int, and UnlockCharacter and GetCharacterData take it as an int, so an enum would mean casts or signature changes across the profile and save code. Int constants keep this a pure renaming.

There are a few edge cases. The menu handler uses an if/else chain, so ProfileScreen can be a readonly array and does not have to be compile-time constants; a switch would need consts. ProfileScreen[TYPE_MAIN_CHARACTER] must equal 2 and ProfileScreen[TYPE_ENEMY_CHARACTER] must equal 3, or the menu branches will stop matching what the click handler opens. The click handler's else branch still sends every non-main type, generic included, to the enemy profile screen. I'm leaving that routing as it is because this work is about naming. Menu id 1 has no character meaning, so it stays outside this mapping. The branch for it still needs a look for whether it deserves a name of its own.

The other files need the same treatment: the profile screen's prefix, background and picture-size checks and its back button, the gameplay unlock and share calls, and StatusPanel's share handlers. Other callers of OpenScreen, UnlockCharacter or GetCharacterData with literal arguments probably exist elsewhere and should be searched for, so the old numbers do not stay around next to the names.

A test should pin the constant values to the old literals. TYPE_MAIN_CHARACTER, TYPE_ENEMY_CHARACTER and TYPE_GENERIC_CHARACTER must be 0, 1 and 2. Collection must be 0, and the two ProfileScreen entries must be 2 and 3. Beyond that, clicking an unlocked main character should still open the MC profile screen and clicking an enemy the enemy one. Each tab should still load its book and tab backgrounds, and the back button should return to the collection.